The ticket-pay view model no longer builds against the current framework and service contracts. The check that refuses to void check payments compares the cashier payment method returned by the service to the PaymentMethod enum, but that response now carries a plain number. The admin-override request still passes its role through a typed parameter wrapper. This view model should compile again and keep working as before: check payments are still blocked from voiding, and the override still asks for Pay rights.

In the void path, the view model reads response.CashierPaymentMethod and compares it directly to PaymentMethod.Check. When it matches, it shows the "Can't void payments that are tranferred to accounting" warning and returns. The response property is now an int, so the enum comparison no longer compiles. I cast PaymentMethod.Check to int and keep the check itself unchanged. I am not changing the contract back to the enum, because other code probably depends on it being numeric. The cast assumes the integer values still match the enum's values, and I need to confirm that on the service side.

The admin override calls Controller.Action("Admin", "Override", ...) with ActionParameters<RoleType>(RoleType.Pay). Other view models already pass named anonymous objects, for example new { id = ... }, so I pass new { roleIdentifier = RoleType.Pay } instead. The event sinks stay as they are. The anonymous object only works if the Admin controller's Override action takes a parameter with that exact name, roleIdentifier. I still need to check that signature, because a mismatch would fail at runtime and not at compile time. With both fixes in place, the imports for the Commands namespace, Classes.Events and FenlaRa.Model look unused, so I drop them. A test should cover two things: voiding a check payment is still refused with the warning, and the override opens with the Pay role and AdminOverrideClose still fires when the view closes.